The beat-aligned insertion logic in DynamicLogicMain only handles whole-number BPM values and whole-beat press durations. Songs with fractional tempos (such as 90.5 BPM) and presses lasting part-beats (such as 1.5 beats) need to schedule correctly, with integer tempos behaving exactly as they do today.

Right now nBeat comes from integer division, 60000 / Mathf.Max(1, NextInfo.nBPM), and a press point's length is Mathf.Max(1, point.nTime) * nBeat, all in ints. I am making nBPM and the press nTime fractional, probably as floats, so these expressions become float arithmetic. Assigning the result to int then no longer compiles, and a fractional tempo or duration would be lost anyway. I switch the clamps to 1f and divide in float, then cast back to int. Truncating with (int) instead of rounding keeps the result identical to the old integer division for whole-number BPMs: 120 still gives 500. Everything downstream, including _TotalTime % nBeat and the tick comparisons against iCountTime, stays in integer milliseconds.

The 1f floors still guard against division by zero and against presses shorter than one beat. A test should confirm that integer BPMs produce the same nBeat as before, that 90.5 BPM gives 662 (truncated), and that a 1.5-beat press at 500 ms per beat adds 750. Other readers of nBPM and nTime still need a check for integer assumptions.